In the hero dialog's soldiers tab, the methods that compute a hero's total defense and attack power store the sum in a local named `num`. The name says nothing about what the value is, so readers have to work out the arithmetic to see that it is the combined power across infantry, cavalry and range. We want these locals to have descriptive names that state their meaning. Behaviour, displayed text and slider distribution must stay exactly the same. The aim is only to make the code easier to maintain.

Today `SetHeroTotalDefensePowerValues` and `SetHeroTotalAttackPowerValues` each add up the Infantry, Cavalry and Range entries of the hero's `DefenseFightPower` or `AttackFightPower`. The sum goes into a float called `num`. Each method then passes it to `HeroDialogSoldiersTabView.DistributePowerThroughSliderValues` with the matching sliders and formats it through `Localize.Number` with zero decimals and `LocalizeRoundOption.Round`. Nothing is broken. The problem is that `num` hides the value's role, and that role is the total used both to scale the sliders and as the displayed figure.

I'm renaming the local to `totalPower` in both methods. I could have pulled the three-way sum into a shared helper, since the two methods differ only in which dictionary, sliders and label they use. But that changes structure, and I want this pass to be a pure rename that is trivial to review. The same clean-up is happening elsewhere in the project, for example `flag` becoming `protectionEnded` and `showKingdomIcon` in the attack warning view. Keeping to renames matches that. The new name only has to fit its scope, and as a method-local float it does not clash with the method's only parameter, `heroViewVO`. Every use inside each method has to be updated together: the declaration, the slider call and the text assignment.

No edge cases change, because the expression, the call arguments and the rounding option all stay the same. A missing dictionary key would still throw exactly as before. The thing to check is that the output does not change: for a given `HeroInfoVO`, the defense and attack labels show the same rounded totals and the sliders get the same distribution as before. A compile plus a quick look at the dialog should be enough.